The main form's code in Spirit.Forms uses confusing parameter and variable names. Event handlers take `object e` for the sender and a letter like `k` for the event args, which breaks the usual WinForms convention. A ToolStrip parameter is called `e`. A loop variable for a single name is `names`. A path to an XML config file is called `txtFilePath`. The drag-drop handler still carries the designer leftover `listView1_DragDrop`, though the control is `listView`. Please rename these so the code reads clearly and follows standard conventions. Runtime behaviour must stay exactly the same.

This form has several handlers with unusual signatures: `Form_Load(object e, EventArgs k)`, `OnRetrieveVirtualItem(object e, RetrieveVirtualItemEventArgs k)`, `OnListViewKeyDown`, `OnExit`, `OnColumnClick` and `listView1_DragDrop`. Each takes the sender as `e` and the args as `k`. Anyone used to WinForms reads `e` as the event args, so a line like `k.KeyCode == Keys.A && k.Control` looks wrong on first reading even though it is correct. `initToolStripRender` has the same problem with its ToolStrip parameter named `e`, right next to a lambda whose own args are `ee`. Nothing here is a functional bug. It is a readability cost that invites mistakes in later edits.

I rename the handler parameters to `sender` and `e` and update every body reference from `k` to `e`. In `OnRetrieveVirtualItem` that covers the bounds check against `Rows.Count`, the `_dataTable.Rows[...]` lookup, and both `Item` assignments. I also need to check that no handler reads the old `e`, the sender, anywhere in its body. If one did, that use would silently change meaning after the rename. The remaining lines of `Form_Load` and `OnExit` are the ones to scan. The parts I can see of them use lambda parameters `ss`/`ee` and `this`, not the outer parameters, but I confirm the rest of their bodies before committing. I rename the ToolStrip parameter to `strip`, not `toolStrip`, because the Paint lambda already declares a local `toolStrip`. Reusing that name would either clash or shadow confusingly.

The other renames are local. The foreach variable `names` becomes `name`, since each iteration holds one button name passed to `FuncsFactory.Create`. In `getContextMenuNames`, `txtFilePath` becomes `xmlFilePath`, because it points at `contextMenuButtonPath.xml` or `CFM.xml` and feeds `XmlDocument.Load`. The string literals and the `RenameType.File` branch stay untouched.

`listView1_DragDrop` becomes `listView_DragDrop`. Since the method is private, I update the one subscription in the list-view setup, where the handler is wired with `new DragEventHandler(...)`. I should search the project for any designer or other wiring that names the old method, such as in `InitializeComponent`. I expect the subscription here to be the only one, but a stale reference would be a compile error rather than a silent break, so the build will catch it. The handlers wired by delegate, like `OnRetrieveVirtualItem` and `OnColumnClick`, keep their method names, so their wiring needs no change.

I considered going further and renaming `ss`/`ee` in the lambdas or tidying `ListViewDrapDropCompleted`. I leave those out. The lambda names are scoped and harmless. The delegate type is probably declared elsewhere, so renaming it widens the change beyond this file for little gain. Keeping the scope to parameter and local names means the change is purely cosmetic and easy to review.

As for testing, there is no behaviour to pin down beyond "unchanged". A clean compile confirms every reference was updated. A quick manual run should cover the affected paths: Ctrl+A selects all rows, Enter triggers manual renaming on the selected row, column clicks sort, files dropped onto the list still arrive, and virtual items render including the empty-row fallback. If there are UI smoke tests for the form, they should pass without modification.